The plugin's startup code subscribes a handler named RhinoApp_Initialized1 to RhinoApp.Initialized. The name sits beside RhinoApp_Initialized and says nothing about its job, which is hooking up the panel Show and Closed events. It should get a descriptive name so readers can tell the two startup handlers apart.

In the constructor, after setting Instance, two handlers are subscribed to RhinoApp.Initialized. RhinoApp_Initialized starts Grasshopper. RhinoApp_Initialized1 adds Panels_Closed to Panels.Closed and Panels_Show to Panels.Show. The "1" suffix looks like an editor-generated default and gives no hint of purpose. The comment above the subscriptions has to explain what each one does. This is part of a wider cleanup of unclear names and typos elsewhere, such as GetLineRerfence and SetMultiplyGeometryItemClick.

I am renaming the handler to AttachPanelHandlers and updating both the subscription and the comment that refers to it. I am not merging it into RhinoApp_Initialized, because keeping the two concerns in separate methods is what makes the split readable. Behaviour should not change: the same two handlers are attached on the same event, in the same subscription order. The method is private, so nothing outside this class should reference the old name, though it is worth grepping to confirm. No new test is needed. A smoke check that panels still respond to Show and Closed after startup is enough.